The qualifications table's percentage column is declared decimal(4,2), so it tops out at 99.99. A student who scored 100 percent cannot be saved. The column needs to hold a full 100, both in the field-creation code and in the table script.

Right now the field-creation method declares "percentage" as decimal(4,2), and its own comment says that covers -99.99 to 99.99. Four digits with two after the point leave only two for the integer part, so 100.00 overflows. That affects any record of a perfect score. Widening precision by one, to decimal(5,2), keeps two decimal places and allows up to 999.99. That is more than a percentage needs, but it is the smallest precision that fits 100. A check constraint to cap the value at 100 is a separate concern I'm not taking on here.

The CREATE TABLE script in the database setup code also declares [percentage] as decimal(4, 2) NOT NULL. It has to move to decimal(5, 2) too, or the two creation paths disagree. I'll update the comment to say why five digits. Existing databases probably need an ALTER, which still needs a look. A test should insert 100.00 into percentage and succeed.